The plug-in's model compatibility check is not implemented: calling it throws instead of answering. Anything that asks whether a work model holds what the screens need therefore fails. It should return true or false using the same rules as the shared library check.

Today `IsModelCompatible(TWorkModel)` in the plug-in just throws `NotImplementedException`, so no caller gets an answer. The shared `Utility.IsModelCompatible(model, out, out, all)` already encodes the rules: patient P must be a `BPatient`, C01 a `TCompartment`, PK a `TPolyMon`, and the variable C01.C must exist. It reports the first error and all messages through its out parameters, and `all` decides whether it keeps checking after a failure. I am also tidying that routine with a small `Find` helper, so a missing object and a wrong-typed one fail the same way.

I could re-check those parts in the plug-in, but that would copy the rules and let the two drift apart. I delegate instead, discard both messages, and pass `false`: the plug-in needs only a yes or no, so stopping at the first missing part is enough. A test should check that a complete model gives true, and that a model missing P or with C01 of the wrong type gives false. It should also cover a model that has every object but lacks C01.C.